Importing an Excel file that holds exactly one data record fails with "Excel数据文件中内容为空！" (the file is empty), even though the record is valid. Single-row files should import normally. Only a file with no records at all should be rejected as empty.

Two places in this module check dtExcelRecords after loading the sheet. Both treat `Rows.Count <= 1` as empty. That looks like an off-by-one. It probably assumes the header line comes back as a data row. If the loader already uses the first row as column names, the DataTable holds only records. A one-record sheet then has Rows.Count of 1 and is wrongly reported as empty. I'll change both checks to `Rows.Count == 0` so they match. Fixing only one would leave the bug in the other path.

I still need to check how dtExcelRecords is filled, for example the HDR setting or how the first row is handled. If the header does turn up as a row, it must be skipped elsewhere, or it would get imported as a member record. Tests should cover three cases. A header-only sheet is still rejected as empty. A sheet with one record imports that record. A null table still shows the empty message.